In the Timber tree control, a node that has never been expanded keeps its leaf look (for example, no expander) when children are added to or removed from its model node. It should refresh, so users can see when a collapsed node gains children.

The model-node added and removed handlers in SilverNode first marshal to the UI thread through SilverDispatcher. In the added handler, if the node is not yet realized or args.Node is null, they return early. In the removed handler, they return early when the node is not realized. The early return is right for the child views: none exist yet, and they will be built when the node opens. But the owner's template probably decides whether to draw an expander from Nodes. Because nothing is raised, a collapsed node that gains its first child still looks like a leaf, and one that loses its last child still shows an expander.

So in the unrealized case I raise OnPropertyChanged("Nodes") before returning, in both handlers. I keep the null-node check separate, so a null args.Node on a realized node still bails quietly. Realizing the node on demand would be heavier and would defeat the lazy loading. Tests should check that adding the first child to, and removing the last child from, an unexpanded node each raise a Nodes change and create no child views.